The value converter in SyroVia.ViewModels does not match the 006 form schema. It switches on control types such as Edit, ComboBox, StaticLink, Photo, BarcodeReader and RichTextEditorNoLoading, and on data types Decimal, Date and DateAndTime. The form definitions we load use TextBox, DropDown, LinkButton, PhotoUpload, FileUpload, RichText, Float, DateOnly, DateTime and DateTimeNoSec instead. Its date and time patterns also come from helpers outside the 006 data conventions. Every 006 control and data type needs to convert, default and display correctly, using the date and time formats that 006 stores.

Right now the converter reads a stored string and, depending on the control type, returns a raw string, a parsed date, a dropdown item's text, a bool, a media list, a rating or a rich-text string. A second switch does the same by data type, and further methods write protobuf values, pick defaults, and format values for display or calculation. All of these switches use names from another product's enum. Edit and ComboBox stand for text and dropdown controls, StaticLink for a link, and Photo and BarcodeReader for uploads. For data types, Decimal means a floating-point number, Date means a date only, DateAndTime means a full timestamp, and DateTime means a timestamp shortened to the enterprise time pattern. The patterns come from `Patterns.ISO8601_*` in SyroVia.Extensions and from `Dalrinor.Patterns.Enterprise.TimePattern`. The 006 schema probably uses different names and its own stored formats, so this file no longer lines up with the factory and expression code that already use 006 names.

The fix is to map every case onto its 006 name, keeping the behaviour under the new labels. Edit becomes TextBox, ComboBox becomes DropDown, StaticLink becomes LinkButton, Photo becomes PhotoUpload, BarcodeReader becomes FileUpload, RichTextEditorNoLoading becomes RichText and Decimal becomes Float. The date types need care because the names shift. The old Date becomes DateOnly. The old DateAndTime, the full timestamp, becomes DateTime. The old DateTime, the shortened one, becomes DateTimeNoSec. A plain one-for-one rename would silently swap the meaning of DateTime, so I map each case by what it does, not by its label. The patterns move to the 006 format constants: a date format, a full date-time format, a date-time format without seconds, and a separate time format for TimeSpan. Until now TimeSpan and the shortened timestamp shared the single enterprise time pattern. Once this is done, the SyroVia.Extensions import can go.

Some control types exist only in the other product, such as Switch, UrlStorage, Geolocation, Datasource and ItemsCollection. I could delete those case labels, but I would rather wrap them in an `OTHER_PRODUCT_CONTROL_TYPES` conditional block. That keeps the file compiling against the 006 enum, and the cases can come back if the enums are ever merged. Without the symbol they fall through to the default branch, which already returns null, so nothing changes for them except Switch, which used to get CheckBox's bool parsing and a default of false.

In the default-value method, DropDown and RichText need explicit cases before the conditional block. They used to get null from that list, and they must still get null when the block is compiled out. Keeping both the reading and writing sides of DateTimeNoSec on the same format is what lets a value round-trip, as the existing comment promises. The date control's first parse attempt now uses the 006 date format. The comment there speaks of a default of "yyyy-MM-dd", which that format probably matches, but I should check. DateOnly still drops the time of day, and Float parsing with NumberStyles.Any and rounding keeps its current rules.

The control factory and the expression functions are moving to the same 006 names at the same time. The expression functions map "D" and "F" both to Float, "L" to DateOnly, and in one function "T" to DateTime. The format constants have to exist with these four members. Other users of the removed pattern helpers, and of `Patterns` in general, still need a look.

Tests should pin down a few things. DateOnly, DateTime and DateTimeNoSec strings should survive a round trip through ConvertToProtobufValue and ConvertFromProtobufValue, with seconds kept only for DateTime. A TimeSpan should be written in the time format. Float should parse "1,234.5" as 1234.5. PhotoUpload and FileUpload should both produce media lists. DropDown should resolve an item's text from its value. The defaults should be an empty string for TextBox with String data, false for CheckBox, and null for DropDown and RichText when the other-product symbol is not defined.